Printing a fiber internet contract fails when the order has no salesman, or when the salesman's employee record is missing, because the operator details have nowhere to come from. The contract should use the logged-in user's company in that case, as the order and delivery note prints already do.

The contract generator resolves `employee` from the order's salesman and then reads `employee["Company"]` to look up the operator company in Companies. When the order has no salesman, or the salesman row does not exist, `employee` stays null and that lookup blows up. The class summary says every operator field comes from the salesman's company, so nothing else covers this case. The order and delivery note prints fall back to the logged-in user. I want the contract to behave the same way so the three documents stay consistent.

The simplest fix is a null check right before the company query. If `employee` is null, I load the Employees row for `Helper.loginResult.UserLogin.ID` through the parameterised `MDIMain.GetDataTable` overload. I leave the existing salesman lookup alone. I only step in when it produced nothing, so orders that do have a salesman keep their current operator. The class summary also needs a line about the fallback.

The fallback still assumes the logged-in user has an employee row, because it takes `Rows[0]` directly. That is probably fine for any signed-in user, but it deserves a look. A test should check three cases: an order without a salesman gets the user's company, an order whose salesman ID points to no row also gets it, and an order with a valid salesman is unchanged.